The adventure job on the for-hire board is effectively open from the start, and the swords sent on it make no difference to how long it takes. A two-sword job still runs its full base time. Instead, the adventure tab should stay locked until the player owns six swords, however they were gained: shop, ad, chest or an identified episode. Each sword sent should then take time off the job according to its level, for example 5% for a level 1 sword. Progress through the collection should visibly open the job and make it faster.

Today the adventure job test buys one extra sword and waits for job 801 to appear. It asks SwordAppController for the job's swords and starts the job with that array. It then expects TimeRemaining to sit between 590 and 600 seconds, the whole base duration. Shortening with credits halves that to about 300, and the ad test expects about half of the hour, 1800. So sword levels play no part in the duration. Nothing checks whether the adventure tab on the ForHireMainView is locked, so the six-sword gate has no coverage either.

Two rules are needed. The first is the unlock threshold, which counts owned swords wherever they came from. The second is the time reduction, which sums a per-level percentage over the swords sent. Two level 1 swords take 5% each off 600 s, leaving 540, so I expect TimeRemaining between 530 and 540. A credit shorten halves that to about 270, and the server only has to advance 270 s before CompleteJob succeeds. The ad test starts with one level 1 sword, so its hour drops to 3420 s and the ad halves that to about 1710. The duration logic probably lives in AdventureJobController or on the server stub, and it still needs a look to see where the level data comes from. The tab's lock state has to be driven by the player's sword count. It must refresh when that count changes, not only when the board first opens.

To test the lock I want the real ForHireMainView, not a check on some count. Loading the whole ForHireApp scene would drag in a lot, so I'll build only what the view reads. That means a TabButton with an Image, a TextMeshProUGUI label and blank sprites for the active, inactive and locked states. I wire it into _adventureJobButton through SceneParts.Set, inject the view from the signed-in container and tick the engine once. That is why the test file needs TMPro and UnityEngine.UI. I must also wait until the StartQuavaVio app scene has loaded and sword 107 is known to the SwordRepository. Otherwise the board could start before its data is there.

The edge that matters is the boundary. The player begins with sword 101. Buying 102 and 107, getting 105 from an ad, and buying and opening a level 3 chest (1301) gives five swords, and the tab must still be locked. Only the episode identify for 501 brings the count to six, and I wait until the tab unlocks rather than asserting straight away, since the update may arrive a tick later. Each gain path goes through a different backend call. That checks the count is not tied to one source such as shop purchases.

The test will pick the two level 1 swords itself from the SwordRepository instead of asking for "the job's swords", so StartJob should accept swords passed one by one. The other test still passes an array, so a params signature keeps both working. I should check the server still records exactly 101 and 102 in the active time game and in GetJobState. The final credit total also changes. It now subtracts the two sword purchases and the level 3 chest, adds the rewards that come back, then takes off the 200 shorten and adds the 50 for completion.

In short, the test should pin down four things: the tab is locked at five swords and open at six, the level-based reduction on both the 600 s and 3600 s jobs, halving applied after that reduction, and completion going through after the reduced wait. The message stays that credits are untouched by an ad shorten.